During the map tutorial, two steps never show their windows. One should explain lures and the other should say the tutorial is over. Today both calls do nothing. The player sees no explanation, and a tutorial that waits on those windows never finishes. Each window should appear, and closing it should let the tutorial continue.

At the moment ShowTutorialLureInfo and ShowTutorialEndedWindow in GeneralUIController have empty bodies. TutorialManager can call them, but nothing appears on screen and nothing reports back when the player is finished. The controller has no reference to either window, so I'll give it two serialized Dialog fields. The scene setup then needs to assign the lure window and the end-of-tutorial window, which probably sit on the map canvas. Both methods will go through one helper. It subscribes TutorialManager's CheckState to the dialog's OnHide event and then shows the dialog, so dismissing the window is what moves the tutorial forward. I prefer this to polling or having the dialog know about the tutorial, because the dialog stays generic.

One edge case needs a look. The helper adds the handler each time it shows a window and never removes it, so if the same window were shown again, CheckState would fire more than once per close. The dialog fields could also be left unassigned in a scene, which would throw. A test should show each window and hide it, then check that CheckState advances the tutorial exactly once.